When the details dialog in the test client opens, keyboard focus lands in the read-only details text box instead of on the Close button. Users who just want to dismiss it have to tab over first. The dialog should open with Close focused, while the text box stays reachable by Tab.

The designer code sets detailsTextBox.TabIndex to 0 and closeButton.TabIndex to 1. WinForms gives initial focus to the lowest-ordered focusable control, so focus starts in the text box. That box is ReadOnly with ScrollBars set to Both, so focusing it first is of little use. The Close button is docked to the bottom, has its own Click handler, and is what the user most likely wants. The direct fix is to swap the two TabIndex values, giving Close 0 and the text box 1. Tabbing still cycles through both controls, just in the other order.

Another option is to set ActiveControl or call Focus in a Load or Shown handler. That would spread the behavior across files, though, and the tab order would still not match what the user sees. Setting AcceptButton or CancelButton on the form could also be useful, but it is a separate change and I leave it out. A test should open the dialog and assert that closeButton holds focus and that one Tab press moves focus to detailsTextBox.